The tired-pitcher notice has no automated check. When my team plays at home and its starter takes the mound low on stamina, the notice should appear at his pitch, slide by and then go away on its own. Nothing confirms this today, so a notice that never appears or never leaves would go unnoticed.

The test fixtures already set up match scenes through MatchScene subclasses, such as CardBattle, which passes 9, false, false and a "Game_CardBattle" scene name. None of them puts my team (0) at home, where it pitches first. I'll add a small HomeScene with base(1, true, false) and no scene name. I'm reading the true flag as the home side, which probably should be confirmed against the MatchScene constructor. A home scene is needed because the notice only matters when my own pitcher is on the mound.

Inside Player.NoExceptions I'll fetch the starter with MM.Match_Get_Pitcher(0, 0). I'll set his stamina through Set_Pitcher_stamina with STACHANGE_TYPE.CUSTOM to 20% of Get_TotalStamina(-1), so he counts as tired. Then I'll use RunUntil twice. The first waits, with a 30-second limit, for a NoticePopup to exist. The second waits for it to be gone, which shows it both appears and removes itself. Wrapping everything in NoExceptions also catches errors thrown during the slide.